Two gameplay problems need fixing. First, swiping on a phone does nothing to the falling block. Left and right swipes should turn it by 90°, and a swipe up should drop it. Today the block only reacts if something sets the turn value directly. Second, in the item rain, a pickup that the player taps vanishes and never falls again. Some items also fall slower than the configured minimum speed. A tapped item should come back into the pool, and every fall speed should stay between the configured minimum and maximum.

`MobileInput` in `buildingMain` already works out a swipe direction. It compares the touch start and end positions on the dominant axis and takes 1 for left, 2 for right, 3 for up and 4 for down. Left, right and down are only taken while `timer_o` is at most 3, and equal deltas change nothing. The result goes into `sw1`, though, while the turning and dropping logic reads `publicThing.Turn`. That is probably why swipes have no visible effect. The fix is to write the direction straight into `publicThing.Turn`. I'd rather do that than copy `sw1` across somewhere, because then touch input and any other source of turns feed the same value. The doc comment needs updating too, so it names `Turn` instead of `sw1`.

`CreateAtArea` in `ItemCreate` decides whether to respawn a slot by checking `itemActives[index]`. When the player taps a pickup, `Item` calls `gameObject.SetActive(false)` on itself. The bookkeeping array is probably never cleared at that point, so the slot still looks active and is skipped forever. Checking `items[index].active` reads the object's real state, so the slot is reused once it goes inactive. This is simpler than making `Item` reach back into its creator to clear a flag. The existing code path already sets both the object and the flag when it spawns. I'll also correct the comment in `Item` so it says the item is dropped again later with a rerolled type.

The speed roll uses `Random.Range(-50, 51)`, which gives integers from -50 to 50. Scaled by `(speedMax - speedMin) * 0.01` and added to `speedMin`, that produces speeds from half a range below the minimum to half a range above it. Using `Random.Range(0, 101)` maps the roll onto exactly `speedMin` through `speedMax`.

The existing block tests set `publicThing.Turn` by hand, so they miss the broken wiring. I'll add a small `Swipe` helper. It begins a touch at a fixed point, ends it offset by dx and dy, and runs a few short frames. The turn test then swipes left four times and right four times, checking the yaw after each swipe and the count of eight sounds. A zero-length swipe must leave the yaw unchanged. The drop test swipes mostly upward. It checks that gravity turns on and the yaw stays the same, and that a left swipe before hitting "stop" still rotates the block by 90°. After the freeze, a further left swipe must not change the yaw. The old assertions that `Turn` resets to 5 or stays at 1 no longer say anything useful once input arrives through touches, so the test checks the yaw instead.

For the pool, I'll pull the setup into a `Pool(seed)` helper and reuse it in the existing recycling test. The new test sets `maxCount` to 5 and the speed range to 4–6, then runs a while. It sends `OnMouseUpAsButton` to one active item and expects that item to reactivate within a bounded number of frames. It also expects the item to respawn with a y position between 7.5 and 12.5. Then it steps many frames and checks on every step that each entry in `speeds` is either 0, for a slot that has never spawned, or inside 4–6. Reading `items` and `speeds` through reflection means the test also depends on those list types, so I need `System.Collections.Generic` imported.

One edge case is the 3-second window on left, right and down swipes. Each helper swipe takes about a third of a second, so the eight-turn sequence should finish before the block starts to fall. The later frames still confirm that the block falls afterwards.